The controller that parses the contest card response relies on a generic type with the one-letter name `k`, stored in a local called `allchests`. Neither name says what it holds, so the parsing code is hard to follow. The type and the variable should get names that describe blind-keyed contest cards. The parsing must behave exactly as it does now.

The code parses `output["data"]` as a JObject. It maps each property to an instance of the generic type `k<double, List<CardsArrayData>>`, then turns the result into `GlobalApp.Current.ContestCardList` with `ToDictionary`, keyed by `o.blind` and valued by `o.cardArray`. The logic is sound; the problem is only naming. `k` says nothing, and `allchests` seems to be left over from some unrelated context, since the data is per-blind card arrays. I will rename the type to `BlindContestCards` and the local to `blindCards`. The `blind`/`cardArray` members and the explicit generic arguments on `ToDictionary` stay as they are.

A rename of the type has to reach its declaration and every other place it is used, so I still need to search the project for other references to `k`. The existing error behaviour must not change: a property name that is not a number, or a value that is not an array, still throws and is logged. A test should confirm that a sample payload produces the same dictionary keys and card lists as before.